Anchor-point calls on menu buttons name the pivot in several different ways: `CENTER`, `Center`, `CENTER_CENTER`, `MID_CENTER`, `RIGHT`, `Right`, `UV_BASED_CENTER`. This is why these buttons are inconsistent. Every call site should use a single, predictable pivot naming. That keeps the layout code readable and means every call builds against one pivot vocabulary.

In this file's `ButtonImpl` constructor, the call is `DraveBex.AEFunctions.SetAnchorPoint` with `AEU.LayoutPivot.CENTER`, followed by `SnapToAELayer` on the base image player. The other call sites across the menu each pick their own spelling of the same centre pivot. Some also use extension-style `aePlayer.SetAnchorPoint` and `SnapToAELayer`, or `FindLayer`. I'm standardising on `LayoutPivot.MiddleCenter`, with `MiddleRight` for the right-anchored reload and menu buttons, and on the static `DraveBex.AEFunctions` helpers. That way every site reads the same way. I'm choosing the row-plus-column naming over keeping one of the existing variants because it extends cleanly to edge pivots.

Here the only edit is the enum member. The call order stays as it is: anchor first, then snap. Snapping depends on the pivot already being set. Other files need the same rename. Two other `ButtonImpl`s also get `priority:` and `screen:` as named base arguments. The site that used `UV_BASED_CENTER` needs a check that `MiddleCenter` still lands correctly under its UV-based coordinates. A test should confirm that buttons still snap centred onto their position layers.